The BotDino chase and give-up code is hard to read. Several distance checks rebuild positions component by component into new Vector3 values before measuring, when the positions could be passed straight in. The distance to a window break position reuses the variable name meant for the "not accessible" spot. Some conditions have stray double parentheses. Names like distanceNowNow and rayy say nothing useful.

I want this tidied so the code reads clearly and matches the naming already being cleaned up in BotClown. Behaviour must not change: every threshold and branch should act exactly as it does now.

Right now the chase branch and the "chase but can't see" branch of BotDino each measure how far the dino is from NotAccesible.mySpot and from Window.GetBreakPos(). They do it by copying x, y and z out of transform.position and out of the target's transform.position into new Vector3 values, then calling Vector3.Distance. That copy does nothing, because a Vector3 built from the same three components is the same value. I can pass transform.position and the target's position to Vector3.Distance directly and get an identical float. The 0.2f threshold and the 1.7f player-distance checks that follow stay as they are.

The real readability problem is the window case. In both branches the local for the window distance is named distToNotAccess, the same name as the one in the NotAccesible block just above. That name is wrong for a window, and it makes the two blocks look like one copied twice. Each sits in its own if or else-if scope, so there is no clash, just confusion. I'll rename the window one distToWindow. I'll also drop the doubled parentheses around Window != null, which add nothing.

In the method that finds the closest point of tempRoutine, distanceNowNow becomes pointDistance. The loop still keeps the smallest distance below the 100f starting value and records its index in pointToReturn. In the two raycast helpers, rayy becomes ray. One casts from `from` along dir. The other casts downward from the player's position with a 6f max distance. Both keep the same layer mask expression, the inverted 20, and the same Debug.DrawLine calls. Behaviour is the same.

I considered going further. The two chase branches are near copies of each other and could share a helper that takes the player distance. The ~20 layer mask is probably not the mask it was meant to be. Debug.DrawLine passes a direction where an end point is expected. Those are real questions, but fixing any of them changes behaviour or structure, and that belongs in its own change. I'll keep this to renames and dropping the redundant constructions. BotClown is getting the same treatment, with disttt becoming distToPoint and dist1 becoming distToPlayerInChase, so BotDino's names should match. That way the two bots can be compared later when someone does unify them.

The only edge case is whether any renamed local is still used under its old name further down. Each one lives in a single block, so I'll check that every use in that block is updated and that the compiler accepts it. NotAccesible and Window are still null-checked before they are dereferenced. GetBreakPos() is now called once per distance check instead of three times. If it had side effects that would matter, but it probably just returns a stored transform, and that's worth a quick look.

Testing should pin down that nothing moved. The dino should stop and go idle within 0.2f of a not-accessible spot or a window break position, in both the seen and unseen chase states. It should still react to the player under 1.7f when it can see them. The closest-point lookup should return the same index as before, and the see-player raycast should still fail when the hit is not tagged "Player". A play-mode run through those scenarios, before and after, is enough.